After each command finishes, the editor host leaves background tools running: the adb server stays up and Gradle daemons linger after a build. This holds files and ports and piles up stray processes across runs. On quit, the editor should kill the adb server, telling the user it is doing so. It should also stop Gradle daemons, but only when the command actually ran Gradle.

Today a verb such as "devices", "player-connection" or "build" exits and leaves the adb server and any Gradle daemons it started still running. I want quit-time cleanup that always runs "adb kill-server" and prints a "Killing ADB server in … seconds." message. It should issue a Gradle "--stop" only when Gradle was launched in that session. A plain export build probably doesn't invoke Gradle, so it must not try to stop daemons. That guard is better than stopping Gradle unconditionally, which would spawn a Gradle process for nothing.

Because adb kill-server now runs at the end of every verb, the player-connection test that reads the tail of the tools log needs one more line: it takes 8 lines instead of 7 and expects "adb kill-server" last. The new test runs devices, an --apk build and a plain export in turn. It pins down the kill message in the output and that the last adb call is kill-server. It also checks that the APK build's GradleMain calls are exactly assembleRelease followed by --stop, and that the export log contains no --stop.